The line-URI transaction interface only takes the DTOs themselves. The skype-server routes' forms need line-URI operations that know who the calling user is. Adding, listing, details, assigning to a user and the already-assigned check should each respect what that caller owns or holds, with the host seeing everything.

Today the interface ends with AssignLineUri2User(AssignLineUriListDto), and the other operations take no notion of a caller. The routes' forms need to pass in the API user. So I am adding caller-aware members that take an apiUserId: AddLineUri, ListUserLineuris with a LineUriSearchDto, GetLineUriDetails by id, an AssignLineUri2User overload taking a userId, and CheckIfLineUriAlreadyExistInAssignedUrisList. ListUserLineuris returns ItemListDto, so the file needs the Models.Base.Enterprise using. I am adding overloads instead of changing the existing signatures so current callers keep compiling. The policy-profile interface gets the same treatment.

In the LineUriTransaction implementation, AddLineUri(dto, apiUserId) sets OwnerId to the caller and then delegates. The other members still need their scoping written, probably through OrganizationDirectory. Tests should check that OwnerId is taken from the caller, that a duplicate LineURI is refused with 409, and that the host sees every line URI while other callers see only their own.